When a level is lost or the player returns to the main menu, the full-screen ad is often never shown, because the scene reload ends it first. Both paths should reliably show exactly one ad, and a retry should still start the right level.

Today EndGame and ReturnMainMenu both call StartCoroutine(showAd()). That coroutine probably waits before showing the ad. ReturnMainMenu reloads the scene immediately, and EndGame's restartLevel leads to a Retry reload, so the UIManager is destroyed and its coroutine dies with it. I will call AdManager.instance.ShowFullAd() directly in both places instead of making the coroutine outlive the object, since the reload clearly comes first. A second problem is the retry path. UIManager.Start sets currentLevelNumber from Levelunlocked only after the GameStatus == 1 branch has started the level. I will move that assignment ahead of the branch so the retry plays the highest unlocked level.

The test harness creates UIManager before SpawnLevels. Its comment says the retry relies on that order, so I will build SpawnLevels first, so that a retry's level no longer depends on which Start runs first. In the tests, the lost-level case should wait past the reload, then check that Level 1 is spawned and that AdManager.adsShown is 1. The main-menu case should also wait long enough and check that adsShown is 1. That proves the ad is shown once and is not lost.